The image logging service wrapper has no way for callers to register for its events, and no way to read the header of the running image log. Only removal of the callback is possible. Callers need to subscribe to image logging events and fetch the log header for a system. getSaveFilePath should take its path argument by ref, to match how the sibling logging services are called.

Right now the image logging service can only remove a callback. removeCallback unregisters on the native side through Module1.aak and then clears the static callBackFunc. Nothing assigns that delegate or arms the native side, so no event can ever reach managed code. For registration I store the delegate in callBackFunc first and only then call AppCommImageLoggingService_addCallback. That way the first native event already finds a target. This mirrors the ordering in removeCallback, which unregisters before clearing. The history and result services get the same pair of members.

For getHeaderInfo I allocate a fresh VapiImageLogHeader, hand it to pHeader before the native call, pass its pointer in, and return the native status cast to VapiStatus.Status. The wrapper is handed out whatever the status, so on failure the caller still holds a valid object whose contents may be unset. The doc comment should say that the block belongs to the wrapper while the unit table it points to stays the service's, so no one frees it.

Changing getSaveFilePath from out to ref breaks call sites, so every caller needs updating. The method body still has to be checked: it was written for an out parameter and may need a look under ref. A test should confirm that callBackFunc is set once addCallback returns and that getHeaderInfo yields a non-null header on both success and failure.